The service interfaces, including the DigiVu reader one, declare many members that nothing uses through the interface: lifecycle calls, shutdown calls, events, firmware-file helpers and stray properties. This bloats mocks and hides which parts are really shared. Separately, when a DigiVu device is detected, the firmware-upgrade check blocks the UI and fails when offline. It should instead simply offer no upgrade.

IDigiVuReaderService currently declares Name, FileID, ListenTachosys, ListenVUDevice, GetFirmwareFileName, GetFirmwareFile, LoadTachoFiles, Start, Stop, Restart, ShutdownDigiConnect, ShutdownDigiAuthenticate, and the VUToolDetected and VUToolRemoved events. Consumers work through the view-model-facing members such as LoadTachoFilesModel, Upload, Upgrade and the configuration calls. The other members are probably used only inside the implementation or by code that holds the concrete type. That needs a check, and the compiler will flag any caller that goes through the interface. I am narrowing the interface rather than deleting the members. The class can keep them if it still needs them internally. I apply the same trim to the other service interfaces, such as ILoginService, IDataRetentionService and IVUReaderService. Any test fakes or mocks that implement these interfaces will need updating.

In the status handler, IsFirmwareUpgradeAvailable(...).Result blocks the dispatcher. It can probably deadlock if the call resumes on the UI context. When offline, the HttpRequestException comes out wrapped and unhandled. I am moving the call into an awaited helper that catches HttpRequestException and sets ShowUpgrade and ShowUpgradeButton to false. Because the helper is async void, other exceptions still escape, so only the offline case is covered. A test should confirm that a fake service throwing HttpRequestException leaves ShowUpgrade false without hanging.